When the attacked player has no item-generating building, the attacker's item loot UI update and the loot total calculation throw. The building lookup returns null for that type, and the loop runs over it anyway. An attack on such a base should show no item loot and carry on normally.

UpdateItemLootUI asks GetAttackableBuildingsByType for the ITEM buildings of Session.current.self and loops over the result directly. The doc comment says the rebuild path null-checks this list but the update does not, so the null that a type with no building placed gives goes unchecked. The loop then fails on a null enumerable. The method that totals loot, starting from collectableCoins, has the same unguarded loop over the same lookup. I plan to fall back to an empty HashSet<BuildingModel> at both loops. That keeps the bodies unchanged and makes "no buildings" mean "no item loot". I'm not changing the indexer to return an empty set, because other callers, probably including the rebuild, may depend on the null result. I'll also fix the doc comment so it matches the new behaviour.

One edge case stays as it is: when buildings do exist, entries from GetCollectableItem must already be present. A test should set up a session whose base has no ITEM buildings. It should then call both the UI update and the loot total, expect no exception, and expect the coin total to equal collectableCoins alone.